OData filters on the API misbehave in two ways. Any filter using an `any` or `all` lambda throws instead of returning results. Date comparisons against DateTimeOffset values have their bounds swapped. For example, a calendar query for `StartTime ge <day start> and StartTime le <day end at 23:59:59>` can drop items at the exact bounds or admit items one second outside them. Range queries like this need `gt`, `ge`, `lt` and `le` to mean what OData says they mean. Comparing a DateTime field with null, or a property that cannot be resolved, should not crash the request.

When the binder reaches a `QueryNodeKind.All` or `QueryNodeKind.Any` node, it casts the node's `Body` to `LambdaNode` and then takes that lambda's `Body`. For an `AllNode` or `AnyNode`, `Body` is probably already the lambda body, the comparison itself, not a `LambdaNode`. That would make the cast yield null and the next member access throw, which fits every any/all filter failing. I'll take `Body` directly as a `BinaryOperatorNode`, with a null-conditional on the node cast. The comment above already says only the body is bound as a plain comparison, so this keeps that behaviour and stops the crash.

For DateTimeOffset values, the mapping to `GreaterThanDate` and `LessThanDate` is inconsistent. `IsGreaterThan` sends the exact UTC time and `IsGreaterThanOrEqual` adds a second. `IsLessThanOrEqual` sends the exact time and `IsLessThan` adds a second. That is backwards if, as I believe, the backend's greater-than-date is inclusive and its less-than-date is exclusive at second resolution. That belief still needs a check against the framework. Under that reading, `gt` should send value plus one second, `ge` the value, `le` value plus one second, and `lt` the value. I'll swap the offsets rather than change the operator enums, because the adjustment is only needed at this one point.

In the DateTime branch that follows, `propertyDescriptor.PropertyType` is dereferenced without a null check. A null `node.Value`, as in `eq null`, would also enter the date handling. I'll use `propertyDescriptor?.PropertyType` and require `node.Value != null`. Anything else then falls through to the later handling, which I need to confirm deals sensibly with nulls.

Tests should pin down several cases. A calendar filter using `ge` at midnight and `le` at 23:59:59 should include items on both days and exclude a later one. Tasks created at exact bounds should be included for `ge`/`le` and excluded for `gt`/`lt`. An `any` filter over a collection should return results instead of erroring.